Our battle and reward UI code is cluttered with casts that do nothing, such as casting both operands of a float division or casting a value to the type it already has. I want them cleaned out across the UI classes so the arithmetic reads clearly. Every progress bar and value must behave exactly as it does now.

In the battle bottom bar, the spirit-power value is `(float)this.m_nCurLL / 100f`. The `100f` literal is already a float, so C#'s binary numeric promotion converts `m_nCurLL` on its own and the cast adds nothing. The cooldown cover fraction casts both `m_nQLRoundLeft` and `m_nQLRoundWait` to float. Once the left operand is a float, the right one is promoted implicitly. The implicit conversion is the same as the explicit one, so the result is identical, for example 2 of 4 rounds still gives 0.5. I keep the cast on the left operand rather than dropping both, because removing it would turn this into integer division and break every fraction below 1. A zero `m_nQLRoundWait` produces the same float result as before, so that edge case does not change.

The same pattern appears in the exp, level and chest progress bars of the other win, lose, lottery and role screens, so I apply it there too. Where a cast converts a value to a type it probably already has, I drop it only after checking the declared type, so that no conversion is silently lost. A test should confirm that the progress values, such as 0.5 for 2 of 4 and 0.75 for level 30 of 40, come out unchanged.